Fading the dress-up model in the customize screen throws for the girl. The fade routine looks up each body part (skin, knee skin, tops, bottoms, gloves, hair, hat) by a hard-coded child name that follows the boy's naming. The girl's parts are named differently, and with no hat equipped the hat name is built from an empty slot. The lookup fails and the fade stops partway. Calling the model's alpha fade on the girl, with no hat on, should fade all seven parts to the requested alpha and raise no exceptions.

Right now the alpha routine in PlayerModelCustom builds a child name for each part and calls FindChild on the part's root. It uses "m_skin", "m_skin_hiza", "m_tops_" plus topsNum, "m_bottom_" plus bottomNum, "m_glove", "m_hair_00_" plus hairNum and "m_hat_" plus hatNum. It then takes .gameObject and the material from its Renderer. If any name misses, FindChild returns null, the .gameObject access throws, and every part after that point never gets its colour changed. The girl's meshes don't follow those literal names. The hat slot can also be -1 when nothing is worn, and ToString("00") of -1 gives a name that probably matches no child. So the girl's model can't be fully faded.

I could add a gender branch with a second set of name patterns. That copies the naming rules into yet another place, and it would still break whenever an asset is renamed. Each part root here holds one skinned mesh, so for tops, bottoms, gloves, hair, hat and the knee skin I'll take the SkinnedMeshRenderer found with GetComponentInChildren and use its gameObject. That doesn't care about gender or the equipped index. The rest of each block stays as it is: read the Renderer's material, set the colour's alpha.

Skin is the exception. I'm not confident skinObj holds just one skinned mesh, since it probably carries more than the body. Taking the first renderer could fade the wrong one. For that part I'll keep a name lookup, but build the name from MakeObjectName with ItemTypes.SKIN and SkinObjNum(this.skinTexNum). That helper should already know the gender-specific naming. Before relying on it I still need to check that it gives the girl's skin object name.

There are edge cases. GetComponentInChildren without includeInactive skips inactive objects. If a part's mesh is disabled, for example a hat slot that hides its mesh when empty, the call returns null and throws in the same way as before. The test expects seven faded renderers with no hat worn, so the hat root probably still has an active mesh in that state. I should confirm that rather than assume it. The hair lookup goes through .transform first; that works the same but reads differently from the others, which is harmless. Each part still gets its material through .material, so each part still works on its own material instance.

The test opens the customize screen and finds the Girl player. It should first assert that her HATS wear slot is -1, so the empty-hat case is really covered. Then it calls AlphaModel(0.5f) and counts the SkinnedMeshRenderers under the model, inactive ones included, whose material alpha is exactly 0.5. There must be seven, and Engine.Exceptions must stay empty. Getting all seven proves the fade ran through every part.